The input-picking code in the timber roof panel plugin stores its localized picker messages in a local variable called `str`. The name says nothing about what it holds, which makes the part-picking and point-picking steps harder to read. The local should get a name that says it is the prompt shown to the user. Behaviour must stay the same.

In both picking branches, the code builds a `Localization` from the Messages folder and reads a text with `GetText`. It keeps that text in a local named `str`, then passes it to `PickObject` with `PICK_ONE_PART`, or to `PickPoint`. In the point branch the same variable is reused: first it holds the "StartPoint" text, then the "EndPoint" text. Each string is only ever used as the message the picker shows, so I'll call it `prompt`. I'm keeping a single reused variable rather than splitting it into `startPrompt` and `endPrompt`. Splitting would add names without adding clarity, and the reuse is harmless because each value is consumed straight away by its own `PickPoint` call.

This is purely a rename. The message keys, the picker calls, the exact `typeof(ContourPlate)` check and the input definitions all stay as they are. The two branches declare their locals in separate scopes, so `prompt` does not clash with anything. It still needs a quick check that `prompt` isn't already declared elsewhere in the enclosing method. The same descriptive-naming cleanup is going into the `IndexedSegment` constructor parameters alongside this. No new test is needed. An existing manual run should still show the same localized prompts.